The unit card dialog copes badly with failed service calls. When loading a unit fails, is cancelled, or returns no rows, the completion handler still reads the first row of the result, so the dialog crashes and the busy indicator keeps spinning. When a save fails, the dialog acts as if it succeeded and closes. After a failed delete, the OK button stops doing anything until the dialog is reopened. I want failures reported to the user with the service's error message. The dialog should stay usable after any failed load, save or delete.

Right now GetRowOfUnits_Completed goes straight to e.Result[0] and fills txtUnitId and the other fields. It never checks e.Error, e.Cancelled or whether the result holds anything. A faulted or empty response therefore throws before MybusyIndicator is cleared. Save_Completed does clear the busy indicator and _DeleteFlag, but then goes on to notify listeners and close as though the save worked. Delete_Completed clears only the busy indicator and branches on e.Result > 0. _DeleteFlag stays true, and the comment in OKButton_Click admits that after a failed delete OK does nothing until the dialog is reopened. On an errored delete, reading e.Result is probably also a problem, since these generated event args usually throw when Result is accessed after an error.

I'll fix each handler separately rather than write a shared error helper, because the three handlers end differently. For the load, I bail out early when there is an error, a cancellation, a null result, or no rows (checked with Any(), so System.Linq is needed). In that case I clear the busy indicator and show e.Error.Message only when an actual error happened. A cancel or an empty result just returns silently. For the save, after the existing resets, I show the error and return before listeners are notified, so the dialog stays open. For the delete, I reset _DeleteFlag next to the busy indicator. I also check e.Error == null before the Result comparison, so short-circuiting means Result is never read on error and the code falls through to the existing failure branch. The OKButton_Click comment needs updating because it no longer matches this behaviour.

Tests should cover four things. A load with an error or an empty list must leave the busy indicator off and not throw. A failed save must keep the dialog open and must not raise the listener event. A failed delete must leave OK working again. A successful delete must still clear the fields and close the dialog.